The OPC root node class works, but it produces compiler warnings and is hard to read. Each method starts by copying `this` into a local alias and then goes through it. Catch blocks name exception variables that are never used. A type argument is built by creating a throwaway object. The loop in `delete()` that shuts down controllers uses an increment that is very hard to follow. I want this class, and the controller, tag and main form code around it, to build cleanly and read plainly. Serialization, validation and shutdown must behave exactly as they do now.

Right now `OPCRootNode` assigns `OPCRootNode ornt = this;` at the top of the deserialization constructor, `GetObjectData`, `init`, `checkLegalSiblingName` and `delete`. After that it reaches `Nodes`, `GetNodeCount`, `ImageIndex` and `SelectedImageIndex` through `ornt`. The alias adds nothing because it is always `this`, so I can use the inherited members directly. The deserializing constructor passes `new object().GetType()` to `info.GetValue`. That allocates an object only to get a `Type`. `typeof(object)` gives the same `Type`, so the call and the later cast to `OPCControllerNode` behave as before.

The part that needs the most care is the second loop in `delete()`. Its header is `for (int i = 0; i < tnc_ctlrs.Count; i -= +1, i++)`. The step subtracts one and then adds one, so `i` never moves from 0. The loop in effect keeps taking the controller at index 0 and calling `delete()` on it while the collection is not empty. It can only finish because each `OPCControllerNode.delete()` probably takes itself out of its parent's `Nodes`. I still need to check that in the controller class. Writing it as `while (tnc_ctlrs.Count > 0)` and always indexing `[0]` states that intent directly and has the same termination condition. A normal counting-up `for` might look like the obvious cleanup, but it would be wrong. Removing items while the index advances would skip every other controller. A reverse loop would also change the order in which controllers are shut down. The first loop, which calls `clear_shouldRun()` on every controller before any of them is torn down, stays as it is. Its comment explains why that order matters.

The save and load helpers catch `SerializationException` and `Exception` under variable names that are never read, and the compiler warns about each one. I will drop the names and keep the handlers, so `retComplete = false` and the `return null` path run in the same cases as now.

The same cleanup applies to nearby files so the warnings go away together. In `OPCControllerNode`, the `ocn` alias goes in `init`, the deserializing constructor, `GetObjectData` and `getValue`. Its `init` also has an if/else with an empty statement that only assigns an `ornt` local nobody reads. Removing that leaves `ourName = Text` and thread start-up unchanged. `OPCTagNode`'s constructor drops the unused `e` variables in its fallback catches, and the default values stay the same. In `MainForm`, the unused exception names go away, and the raw `0` or `(OPCDAErrorsEnum)0` assignments to `Errors[i]` become `OPCDAErrorsEnum.ERROR_OK`. The existing comments show that is what was meant. I should confirm that `ERROR_OK` is zero so the value written to `Errors[i]` does not change.

One edge case is a root with no controllers. Both loops in `delete()` simply skip, and `description` is still cleared. Another is a `Nodes` collection that holds a non-controller node. The casts stay where they are, so that would fail the same way it does now. I am not adding or removing any type checks.

For tests, I want a serialize/deserialize round trip of a root with several controllers and tags. It should keep the description, the controller count and order, and each controller's name, host and update rate. A test of `delete()` on a root with several controllers should show that it returns, leaves `Nodes` empty, and signals every controller before any is deleted. `checkLegalSiblingName` should still reject blank and duplicate labels. The build should no longer report the unused-variable warnings.